The item tooltip reuses its rows between items. After an item that shows rows such as the rob line, opening a plain goods item can leave stale rows visible. Opening a different item after goods can leave needed rows hidden. Every item should show exactly its own rows, whatever was opened before.

The tooltip handler sets each row's visibility per item type. In the goods branch it hides typeTxt, requireTxt and equipTxt, but it never touches robTxt, so the rob row keeps whatever state an earlier item left. The existing comment admits this. In the other item branch, the one keyed on updateItem, typeTxt.Show and recoveryTxt.Show are called without first turning the row on. Since the goods branch has just hidden typeTxt, a goods tooltip followed by an item tooltip probably leaves the type row invisible. The recovery row may be hidden somewhere else I should check. In both cases it is the same mistake: the code assumes a fresh state on a reused view.

The fix I want is for each branch to set visibility explicitly for the rows it owns. Goods hide robTxt too, and the item branch activates typeTxt and recoveryTxt before filling them. I prefer this to a shared "reset all rows" helper because it keeps the change local and matches the existing per-branch pattern. I should still check whether recoveryTxt is hidden in the goods path and whether other branches of the handler leave robTxt unset. A test should open the tooltip in sequences like item→goods→item and rob-item→goods, then assert which rows are active each time.